The settings round-trip test does not save through the real save path. It copies the steps of SharedSettings.SaveToFile by hand, because that method's body references a WPF MessageBox and could not be JIT-compiled under Mono. The test should exercise the real save path so it catches regressions there.

Right now the test writes the work JSON itself. It calls MyJsonConverter.ToFile with Formatting.Indented on SharedSettings.Current and then calls SharedSettings.CreateBackup. The comment says this mirrors SharedSettings.SaveToFile, which was avoided because its body holds a WPF MessageBox that Mono cannot JIT. That duplication means a change inside SaveToFile would go untested. It also pulls in Newtonsoft.Json only for the Formatting enum. I'll call SharedSettings.SaveToFile(false) directly. The false argument probably suppresses the message box. Whether SaveToFile now JITs under Mono, for example because the UI part was moved out, still needs a check in the project before I rely on it.

With the manual write gone, the Newtonsoft.Json using becomes unused, so I'll drop it along with the outdated comment. The assertions stay as they are. The file must contain "\"SedIsGrafApi\": 2", which also confirms SaveToFile writes indented output with the enum as a number, and ApplyNew is then called. If SaveToFile writes compact JSON, that string check would fail, so that is the edge case to watch. I'm assuming SaveToFile still creates the backup the old code made, and I should verify that.